In the sign-in view model, the DoLogin handler takes a parameter named only `obj`, but it must be the command to run once sign-in succeeds. The name hides that contract. The parameter should say what it is, so readers and callers don't misuse it.

DoLogin receives an `object obj`, captures the field values on the UI thread, and signs in on a worker thread. On success it marshals back through MainThread.BeginInvoke, resets the cursor to Arrow, and calls `(obj as ICommand).Execute(Community.Id)`. The doc comment says "obj must be an ICommand", which shows the generic name is not enough on its own. DoAuthorization in the authorization view model and DoLogout in the logout view model use the same `obj` convention. I want all three handlers to name the parameter for its role: `didLoginCommand` for sign-in and authorization, and `didLogoutCommand` for sign-out.

This is a rename only. I am keeping the `object` type and the `as ICommand` cast rather than changing the signature. The delegate command wiring that invokes these handlers probably passes an `object` parameter, and retyping would ripple into it. Behaviour is unchanged, including the null dereference when the argument is not an ICommand. The doc comments should use the new name as well. No new test is needed beyond confirming that the build and the existing sign-in and sign-out flows still pass.